The ZenraRa manager only hears about cutscenes when they finish. It is not told when a cutscene starts, and a skipped cutscene reports the same as one watched to the end. Analytics and progression need a start event and need skips reported separately, along with which scene the player left at.

Right now the CutsceneManager loads the first scene with Application.LoadLevel and culls the buttons, but says nothing to zenrara.ZenraRaManager at that point. EndCutscene always calls CutSceneComplete after queuing Destroy on its own game object. That call still runs because Unity removes the object only at the end of the frame. The skip path in ComicSceneController restores Time.timeScale and goes through the same EndCutscene, so a skip looks exactly like a normal finish.

I'll call CutSceneStarted right after the first scene's load is requested and the buttons are culled. I'll also give EndCutscene an optional skipped flag that defaults to false, so the natural end-of-scenes caller keeps working unchanged. The ComicSceneController skip handler passes true. When skipped, it reports CutSceneSkipped with _currentSceneIndex so the manager knows where the player bailed. Using an optional parameter avoids a second method that would duplicate the Destroy logic. ZenraRaManager needs the two new methods; that still needs a look. DestroyCutsceneManager destroys the manager directly and so bypasses EndCutscene, which may need checking. A test should pin down that exactly one of Complete or Skipped fires, with the right index.